Deleting a floor leaves its doors and windows behind. When floor 1 has a door and I delete it, the floor that moves down into slot 1 shows that door again. Also, if the floor I am looking at is not the one being deleted, its latest unsaved edits do not move down with it. Deleting a floor should drop everything on it and carry every other floor down complete.

Right now `mDelFloorLayer` walks from the deleted floor up to `Message_Deal.floorMaxID`. For each key it drops the entry and re-adds the next floor's data under the lower key. It does this in two places: `FloorLayerHouseData`, where it rewrites the "FloorLayer" field, and `FloorLayerGoodsData`, where it renames the quoted floor tag inside the string. Door and window records live separately in `DWMng.floorRecords`, which is keyed by floor and never touched here. So floor 1's door record survives and `FloorInfos("FloorLayer1")` hands it to whatever floor now has number 1.

The goods data and the door records are the same kind of thing: a string tagged with its floor, stored under a floor key. So I will run the remove, shift and retag step over both dictionaries in one loop instead of copying it. For that I have to make `floorRecords` public and store values as `object` so it has the same type as the goods dictionary. `FloorInfos` then casts back to string. I am assuming door records carry the floor as a quoted "FloorLayerN" the same way goods do. That still needs a look, because the Replace does nothing otherwise.

The second problem is the floor on screen. Its data only reaches these dictionaries when the order is saved. So when the shown floor is not the one being deleted and it has regions, I will yield on `OrderMgr.SaveOrder()` first. If the shown floor is the deleted one, saving would be wasted work. An empty scene has nothing to keep.

A test should put a door on floor 1, draw walls on floor 2 without saving, then delete floor 1. It should check that the floor 2 walls now appear as floor 1 and that the door is gone.